Step gauge measurement positions come out far too long when the temperature is away from 20 degrees. A steel gauge at 25 degrees is stretched by about 5.75% instead of a few micrometres per metre. The positions should grow by the thermal expansion coefficient read as parts per million, so ISO 10360 test results are meaningful.

In the step gauge code that builds the measurement position lists, the factor tempFac is 1 + TempCoef * (Temperature - 20) / 1000. The comment even says coefficient 11.5 at 25 degrees gives 1.0575. Expansion coefficients like 11.5 for steel are per million per kelvin, so the divisor is off by a factor of a thousand. I change it to 1e6 and update the comment to give 1.0000575. I keep the 20 degree reference and the convention that TempCoef is entered in ppm rather than asking callers to pass 11.5e-6, because existing configuration values probably already use that form.

The test builds a StepGauge with a 1000 rail, 20 mm blocks and 30 mm gaps at 25 degrees with coef 11.5, and calls GetMeasurementPositions. It pins the last unidirectional position at 950 and the last bidirectional one at 970, each scaled by 1 + 11.5*5/1e6, to nine decimals. Those nominal values rest on my reading of the face layout, which the test assumes.